In the widget-showing code, the local that holds the result of Device.ControlFactory.CreateWidget is named as_UIElement. The name reads like a leftover cast expression rather than a description of the value. A clearer name is wanted so the launch path is easier to read and maintain. Behaviour must stay exactly the same.

The method asks Device.ControlFactory.CreateWidget for a widget, casts the result to UIElement with as, and stores it in as_UIElement. If that value is an IWidget, the method turns off tab navigation on it, casts it to IWidget, and sets WidgetName from the launch name. The name as_UIElement only says how the value was obtained, not what it is. I am renaming it to widgetElement. That says it is the created widget, held as a UIElement, before it is used as an IWidget. I am not replacing the is check and second as cast with a single pattern match, because that would change the shape of the code. I want this to be a rename only.

The same construct-and-check sequence, with the same variable name, sits in another control's launch method, so I am renaming it there too to keep the two consistent. Every use inside each method has to be updated: the is IWidget check, the KeyboardNavigation.SetTabNavigation call in the first method, and the IWidget cast. Nothing outside the method body is affected. Existing widget-launch tests should pass unchanged. A new test would only need to confirm that a launched widget still gets its WidgetName and that tab navigation is still off.